The BNO055 main view no longer builds. Its code refers to its companion dialogs (register access, self test, interrupts, compass, data export, the configuration windows, firmware upgrade), to unit names, to saved plot sizes and operation modes, and to the memory-map answer header, but the class never declares them. It also still uses the old sensor-interface enum names for I2C and SPI. The view should compile again and keep working: it must choose the right bus and open, track and update each dialog, so that the tool runs with the new dialogs in place.

Right now the variable-declaration region of the view ends after a few message constants such as WM_NCDESTROY. The rest of the class probably uses a long list of members that are never declared: the plugin host, the XML file name, the binary view, one reference for each dialog, the three operation-mode strings and plotter sizes, the shuttle and installed file versions, the firmware path, the fusion sampling time, and the per-sensor sample counts and ASW states. The communication setup also sets bnoComInterface to ESensorInterface.ComI2C or ComSPI. The new dialog forms (Compass, Interrupts, RegisterAccess and the others) are built against this view and probably expect these members, so the build breaks on them.

The cause is two mismatches. The view's body relies on fields that no part of the class defines, and the enum values have probably been renamed to plain I2C and SPI in the sensor library. I fix both where the class already keeps its declarations instead of spreading fields through the file. The two interop imports go there too: FindWindowByCaption, mapped to user32 FindWindow, and SendMessage sit next to the WM_ message constants they are used with. The unit names "m/s2", "mG", "dps", "rps", "Degrees" and "Radians" become constants. The mode tables, the unit combo boxes and the stream converters must spell them the same way, and one definition stops them from drifting apart.

The memory-map answer is parsed through six byte fields: feature, sensorID, regAddress, numberOfBytes, startingData and registerAddress. Keeping them as plain fields fits the existing parsing code better than adding a struct. The binary view needs outside access, so GenericBinaryViewTwoAsics becomes a public auto-property and binaryViewMenuItem a read-only wrapper over binaryViewToolStripMenuItem. That way other parts can toggle the menu check without reaching into the designer field.

Edge cases: the Compass form treats a heading within 2π and pitch and roll within π as radians, so the Euler unit string the view keeps has to match what the chip is actually sending. The dialogs raise UpdateToolStripMenuEvent with BNO055.View values, so the View enum still needs a look to confirm it has a member for each dialog. I also need to check that every other use of ComI2C or ComSPI, in this file and elsewhere, moves to the new names.

A test should open the view with I2C settings and check that bnoComInterface is ESensorInterface.I2C, then do the same for SPI. It should check that each dialog opens and that closing it clears the matching menu check. It should also feed a memory-map answer through the header fields and confirm that the register value reaches RegisterAccess.UpdateData at the right address.